Claiming a devil hero from a tower has no test in the team/equipment/arena reply tests. We want one confirming that a successful claim spends exactly one of each shard the tower needs and adds the returned hero to the player's collection. Without it, a change to how the claim reply is handled could go unnoticed.

The claim starts when the devil-acquired signal is dispatched with a tower id, which sends a TOWER_ACQUIRE_HERO request. The reply carries the tower id back along with a hero object holding its collectId and configId. I expect the handler to take one of each of that tower's pieces off the shard counts and register the hero. Tower 9 probably needs shards 901 and 902, but I still need to check its config. I give 901 two copies and 902 one. If the handler takes one of each, 901 is left with 1 and 902 with 0. If it took every copy or skipped a piece, the counts would differ, so those results are what the test should pin down.

I build the reply from the sent request's towerId rather than hard-coding it, so the test follows whatever the request actually sends. Then I check that GetHeroCollectData(9902) reports ID 3. The shared collection persists across tests, so I record the counts and the hero first. Then I remove hero 9902 and shards 901 and 902 before asserting. That way a failing assertion cannot leave stray state behind for other tests.